The event subscriptions in the upload task code wrap every handler in an explicit delegate constructor, such as new EventHandler(...) or new EventHandler<ApiEventArgs<...>>(...). This verbose older style clutters the code and repeats the generic argument types. We want the subscriptions written in the shorter form while events fire and are handled exactly as before.

Today the test upload item, item2, has TransferCancel, TransferErrored, TransferTimeout and Complated subscribed through explicitly constructed delegates. The finish-notification api object has its Complated event subscribed the same way. The Complated wrappers restate long generic types such as ApiEventArgs<ApiResultBasic<long?>> and ApiEventArgs<ApiResultBasic>. If the handler or event signature changes, those types have to be edited by hand. This is purely a readability cleanup.

Method group conversion produces the same delegate, so attaching TransferItem_TransferCancel, UploadTaskItem_TestErrored, UploadTaskItem_TestTimeout, UploadTaskItem_Complated and this.UploadFileFinishedItem_Complated directly changes nothing at runtime. That includes later unsubscription with -=. The compiler still checks that each handler's signature fits the event type, so nothing is lost. I leave the lambda on api.Errored alone, and I don't touch the Start calls or the lock block. No tests are needed beyond confirming that the file still compiles and that the upload test and finish notifications still fire their handlers.